Saving the password policy settings on this form is not atomic. The code first deletes every existing Category row, then inserts the four settings one at a time: password length, password history, password day and password policy. If any insert fails partway through, the table is left empty or holds only some of the settings, and the system defaults reloaded afterwards are incomplete. Saving should be all-or-nothing. Either the old settings are replaced by all four new records, or nothing changes. A failed save must never wipe out the existing policy.

Right now the save handler builds one shared timestamp, sDateTime, and then makes a Category object and calls Category.Delete(true) to clear the old rows. After that it builds CategoryPL, CategoryPH, CategoryPD and CategoryPP, fills in their fields and audit columns, and calls Insert() on each one straight away. Each call probably runs as its own statement on Utility.CurrentAccess.cnPublic. So the delete commits before any insert runs, and each insert commits on its own. An exception on the third insert, for example, leaves the deletion in place and only two records saved.

The business layer already has VALNOLIATransaction. It takes the connection and Utility.CurrentAccess.iCommandTimeout, collects objects with Add, and runs them together in Execute. Each object's TransType tells it what to do. I'll create one transaction before the delete and mark the delete object with VALNOLIATransTypeEnum.DeleteZeroRecsOK. That matches the current Delete(true) call, which probably means "zero deleted rows is fine", so a first save on an empty table still works. I'll then Add the four category objects in place of calling Insert, and call Execute once after CategoryPP is filled in. I need to check that a new Category's TransType defaults to an insert; otherwise I set it explicitly. Wrapping the old calls in a hand-made SqlTransaction would also work, but it would skip the pattern the business layer already provides and would mean threading the transaction through each call.

Order still matters. The delete must be added first so it runs before the inserts inside the transaction. The refresh of Utility.CurrentAccess.drSystemDefault through getDefaultData stays after Execute, so it only reads committed data. Whatever error handling surrounds this block should already catch an exception from Execute. I should check that VALNOLIATransaction rolls back and rethrows rather than failing silently. No other file needs to change.

A test should force one of the inserts to fail, for example with an invalid field value. It should then confirm that the original Category rows are still there, untouched. A second test should save normally and confirm that exactly the four records exist, all with the same insert timestamp. A third should save against an empty table to confirm that zero deleted rows does not abort the save.